The remoting proxy's Desc1, Desc2 and Info properties call the wrapped object directly on whatever thread the caller is on. Other members of these wrappers, such as Init, are marshalled to the owning thread. Reads and writes from a background thread should behave the same way, reaching the underlying 3ds Max object only on its owning thread, so that cross-thread access is consistent and doesn't touch Max state from the wrong thread.

Today the getters and setters for Desc1, Desc2 and Info go straight to Impl. The Info getter wraps a non-null result in a new RValueHolderMember bound to __Sync. The setter casts the value to RValueHolderMember and passes its Implementation down. None of these check InvokeRequired, so a worker thread reaches into the wrapped object directly. The same gap shows up in the sibling wrappers for user-thrown errors, compile errors, return results, font and server info.

I'll keep the fix inside each accessor. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the result back. The setter calls Invoke with an Action that re-assigns the value and then returns. On the owning thread the recursive call sees InvokeRequired as false and runs the original body. I'd rather do this than move the work into a shared helper, because the generated wrappers are all flat per-property code and this keeps them uniform. The Info setter still throws on a non-RValueHolderMember value, but the cast now fails on the owning thread, so the exception comes through Invoke.

A test should check two things. First, that reading and writing from a foreign thread goes through the ISynchronizeInvoke. Second, that a null Info still reads back as null.